The bubble tea kitchen code looks up per-city product upgrades by bare numbers: 0 for the balloon, 1 for cups and 2 for the lollipop. These lookups appear in the unlock checks, the price and XP setup, and the cup and lollipop pick-up handling. A reader cannot tell which product an index means, and a typo or reordering quietly reads the wrong item's unlock level or price. Each lookup should name the delivery item it refers to. Unlock timing, prices, XP and drag behaviour must stay exactly as they are now.

Right now `BubbleTeaKitchenManager` reads `UpgradeManager.productUpgradePerCity[Global.cityID].productUpgrade[n]` with literal indices. In the unlock routine, `productUpgrade[1].unlockLevel` gates `Global.BubbleTeaCupsUnlock`, `[2]` gates the lollipop and `[0]` gates the balloon. In the price setup, the same three indices pick the `ProductUpgrade` whose `price[upgradeLevel]` and XP get written into the `ProductDetails` on `obj[1]` of `lolipopChunk`, `cupChunk` and `baloonChunk`. The input handling in the other part of the partial class does the same thing. It matches the hit collider's name against "Cup_" or "Lolipop_" plus `upgradeLevel`, then instantiates and selects from the matching chunk.

Nothing is functionally broken. The mapping from number to product exists only in the author's head, though. The lollipop block also starts from `productUpgrade[4]` as a default before it reassigns to the lollipop entry, which shows how easy it is to misread these numbers. A wrong index would not fail loudly. It would give the cup the balloon's unlock level or price, and a drag would pull from a chunk at the wrong upgrade level.

I'll replace each literal with a cast from an enum value that names the delivery item: Cups, Lollipop and Baloon. Another option would be named int constants or a small helper that returns the upgrade for an item. An enum matches how the rest of the game seems to name delivery items. The cast at each call site keeps every existing lookup expression recognisable and changes as little as possible. The one thing to check is that the enum's underlying values line up with the current indices: Baloon must be 0, Cups 1 and Lollipop 2. If they do not, this turns into a behaviour change rather than a rename. I'll keep the existing "Baloon" spelling so it matches `baloonChunk` and `Products.BaloonXP`.

This has to happen in both parts of the partial class. The input-handling side uses index 1 in the "Cup_" name check, in the `Instantiate` call and its position argument, and in `itemSelected`. It uses index 2 in the "Lolipop_" check and its follow-up. If I update only one side, the file is half converted and the two files may disagree on the mapping. I'll leave the `productUpgrade[4]` default alone for now. It is outside these three items, and which item it means still needs a look before I name it.

A test should pin down that, for a given city and level, the cups, lollipop and balloon unlock flags flip at the same `unlockLevel` thresholds as before, and that `Global.totalNumberOfItemsUnlocked` increments once per item. It should check that each chunk's `ProductDetails.price` comes from that item's own `price[upgradeLevel]`, with the matching XP constant. Finally, clicking "Cup_" plus the current level should select `cupChunk[level].obj[1]`, and "Lolipop_" plus the level should select the lollipop equivalent.